The measure class in the Mivoza.Pdf.Spatial namespace reads the backing array of each of its number-format collections through a member called SaveToolbox. The name says nothing about what it returns, so the setters for X, Y, Distance, Area, Angle and Slope are hard to read and easy to misuse. The wanted outcome is that these setters read the underlying COS array through a name that says it is one, and that they store exactly the same array in the measure dictionary as before.

Each setter here stores the new collection in its field, for example m_X or m_Distance, and then writes that collection's backing array into cosMeasure under X, Y, D, A, T or S. It does this through SaveToolbox. The member plainly hands back a PdfCosArray, because it is assigned straight into a dictionary slot. The same opaque name appears elsewhere for arrays, dictionaries and even static factories, which makes it ambiguous. I am renaming the array accessor to CosArray, which matches the CosDictionary naming already used on PdfCosDictionary-backed objects. The collection type's definition has to change with it, and so do the other callers. The viewports, optional-content groups and output intents also use it, and the optional-content code both reads and assigns it. That means CosArray needs a setter as well as a getter.

The behaviour must not change. Y, Angle and Slope still write to the dictionary only when the value is non-null and otherwise take the else branch. X, Distance and Area are written unconditionally once their guards pass. I am keeping the rename mechanical rather than adding a separate alias, so that only one name survives. A test should set each property and check that cosMeasure holds the very same array instance the collection exposes. It should also check that later edits to the collection show up in the saved dictionary, and that setting Y, Angle or Slope to null takes the else branch.